In the PvP stage list, every stage the player's chips can't pay for shows a free-play video button while the mode's free-play reward is available, including stages on either side of the centre. Tapping the video on a side stage starts a flow whose field download may finish when that stage is no longer centred. Then nothing plays the stage and the touch block is never released, so the screen locks up. The video offer should appear only on the currently centred stage and should follow the centre as the list scrolls.

Right now `Activate` decides the video button once, when the item is filled. It checks the local user's Chip against the fee and `PeriodRewardManager.IsAvailable(VideoType())`, and `Clear` hides the button. Selection is tracked on its own in `SetSelected`, which only toggles `objSelected`. So a side item that is underfunded shows the video button the same as the centred one. The stage it would play has to still be centred when the field download ends, or nothing picks it up and the touch block stays on. That is the cause of the hang.

I'll move the visibility decision into `SetSelected`, since selection already tracks which item is centred. The button shows only when the item is selected, activated, underfunded and the reward is available. For that, `Activate` has to remember the fee in a new `m_fee` field and then call `SetSelected(m_isSelected)`. Without that call, an item that is refilled while already centred would keep a stale button state. `Clear` already calls `SetSelected(false)`, so its separate `btnVideo.SetActive(false)` can go. Checking `m_isActivated` as well covers an item that is selected but empty. I could instead guard the click handler, or have the parent hide the buttons itself. But keeping the rule where selection changes is the smallest step, and the button then never appears where it can't work. The availability is still read only when selection or activation changes, not on every frame, same as before.

The class summary should say the video is offered only on the selected stage. The test should assert that an off-centre underfunded item (102) has `btnVideo` inactive on open. After `btnRight`, the centred item's button should lead to the targeted-ad popup.